Event keys are defined in several places today: FEventEnums.EventKey, a bare EventKey, FEventDefine.UIEventInner, and GameEvent constants and enums. The year-festival act panels, like other UI listeners, mix these sources. We want every listener and firer to take its keys from one flat FEventDefine namespace. That makes keys easy to find and lowers the chance that two sources give out clashing values.

FUIYearActThreePanel attaches to and detaches from YearFestivalDesc, and fires BackToDeskTop when the return button is clicked. All three use FEventEnums.EventKey, cast to uint. OnFireEvent casts the incoming uint key back to that enum and switches on the enum cases. The sibling panels do the same thing, and other panels pull keys from other places. I am moving all of them to FEventDefine members: YearFestivalDesc and BackToDeskTop here, and YearFestivalProcess and YearFestivalWish in the sibling panels.

The switch changes to switch on the uint key, with FEventDefine.YearFestivalDesc as the case label. A case label has to be a compile-time constant that converts to uint, so I need to check how FEventDefine declares these members before I rely on that. The cast at each attach, detach and fire site stays as it is.

The main risk is a quiet change of key value. Whatever numbers FEventDefine gives these keys must match every other place that fires or listens for them, or the desc refresh and the return-to-desktop flow will stop working. A test should fire YearFestivalDesc and check that UpdateDescInfo runs. It should also click return and check that BackToDeskTop arrives and that isNeedShowYearPanel is cleared.